A template command of class 6 that is defined on a line field, such as one that sets Bill_StockIn_Detail.FMarked, does not work properly today. Running it on a bill with a selected grid line is meant to update that line in the database and then read the line back into the grid, so the user sees the new value right away. It is wanted that such a command marks the selected line (or the current line when none is selected), finishes without any error message, and leaves the line's new value stored in the detail table.

In the line branch of the command handling, the code loops over the grid's rows when some are selected. For each selected row it runs the update with FBillID taken from dw.CurDataID and FOrder taken from the row. When no row is selected it does the same for gd.Row. After each update it calls gd.RetrieveRow with the row index, a key list built from the table alias plus ".FBillID" and ".FOrder", and an explicit third argument of Nothing. The same pattern appears twice: once keyed by sSql and once by strTemp. The re-read is the step that most likely fails. The third argument probably overrides an optional parameter whose default the re-read needs, or it no longer matches the method's signature. I still need to confirm which one against EasyGrid's RetrieveRow.

The fix I'd choose is to drop the explicit Nothing and let RetrieveRow use its own default. I prefer that over passing some other value, because nothing in this code needs a specific third argument. The key columns are already given in full. I'll change all four calls so the sSql and strTemp paths, and the selected-row and current-row cases, all act the same. The re-read happens before CnnMain.CommitTrans, so a failure there probably sends control to the error path rather than to the commit. That would explain why the line never shows as marked.

The test fixture needs the detail table to carry an FMarked column, and it needs a StockIn command of class 6 whose target is Bill_StockIn_Detail.FMarked. The test should select the first grid row and run the command. It should then check two things: that no message was raised, and that FMarked in Bill_StockIn_Detail for that bill now equals 1.